The map view tests reach every window through the full path Global.SyveRix.My.MyProject.Forms, over and over. That makes the assertions long and hard to read, and it is a different style from the other test classes, which are moving to one shared way of reaching the main window and the program's forms. I want the map view tests to use that same short way for RadioCommunications, DXForm, MessageForm, EventView, frmErrorLog, StatsForm and ActiveAlerts. What each test does and checks must stay exactly as it is.

Today the map view tests reach the program's windows through the full Global.SyveRix.My.MyProject.Forms path. They call RadioCommunications.GotNewPositionMessage, take DXForm after MeasureDX is clicked, and check and hide MessageForm, EventView, frmErrorLog, StatsForm and ActiveAlerts after key presses and button clicks. The path is correct but very long. In the F11/F6 block and the SYSbutton/stCHbutton block it takes up most of each line, so the thing being tested, a window's Visible state or the ErrorText contents, is hard to see.

The other test classes are being moved to a short Forms accessor and a shared Main. This probably comes from a common test module, since ReceiveTests drops its own frmMain property and helpers and LogTests its local frmMain variable, and they just use Main and Forms. Once that shared accessor exists, this file should use it too. Otherwise the suite mixes two spellings for the same object. I am not adding a local property here, as those other classes did before. A per-class wrapper is exactly what is being removed elsewhere, and a single shared definition means the path to the forms is written in one place.

The key point is that Forms must be the very same object as My.MyProject.Forms, not a copy or a cache. The default instances are created lazily on first access, and some tests depend on that. LogTests sets Forms.LogDatabase to Nothing, and AlertTests sets Forms.ActiveAlerts to Nothing, to force a fresh window. In this file, Forms.DXForm has to return the instance that MeasureDX just showed, and Forms.ActiveAlerts has to return the one MagicButton3 opened. If the accessor captured the forms collection or a form once, those checks would look at a stale or different window. So I still need to check that the shared member returns the live project forms object on every access.

I also need to check name resolution. This file uses MouseButtons and Keys, so it probably imports System.Windows.Forms. VB can resolve a bare Forms as a partial namespace if System.Windows is imported, so I need to confirm the bare name reaches the shared accessor and not a namespace. The compiler will complain if it does not, but it is worth checking the imports of this file directly. Only the Forms path is changing in this file. Main, Configuration and the helpers such as JumpTo, Press, PressOnMap and Tick stay as they are.

Nothing about behaviour should change, so the tests themselves are the check. The position message at latitude 41.0 should still move Center.Latitude. DXForm should still be Visible after MeasureDX. F11 should still leave MessageForm hidden while Ctrl+F11 shows it, and Ctrl+F6 should still show EventView. SYSbutton should still show frmErrorLog with Main.MakeErrorText("", Nothing). stCHbutton should still show StatsForm, and MagicButton3 should still open ActiveAlerts. If all of these pass unchanged, the shorter spelling reaches the same windows. It is also worth running the map view tests together with LogTests and AlertTests, because those reset default instances, so a sharing bug in the accessor would show up there.